In the list-building code of the U3dHotfix.IGames namespace, the list that records which exercises have is_hide equal to 0 is called `xxx`. The name says nothing about what the list holds, so the card-to-exercise mapping and the unlock-progress check that depend on it are hard to follow. Rename it to something descriptive. Behaviour must stay exactly the same.

When the course is not IG1051, the method loops over `igArrData.data.subInitDataArr`. Each exercise whose `is_hide` is 0 adds to `dataLength`, and its array position goes into a list named `xxx`. That list is then used in two places. When `isHide` is true, `xxx[0]` supplies the index whose `index` field is compared against `unlockProgress`. Later, card i takes its data from `subInitDataArr[xxx[i]]`. The comment above the loop has to name the list as well, since it currently explains what `xxx` holds and how card i maps through it.

I'm renaming it `visibleIndexList`, because it holds indices of the exercises that are not hidden. Its type and initialisation stay as they are. The rename has to cover the declaration, the `Add` call, both index reads and the comment, or the code won't compile or the comment will be wrong. The list is a local variable, so nothing outside this method is affected. Keeping it a pure rename means no logic changes, including the existing fallback that lists every exercise when all of them are hidden. A test only needs to confirm that the project still builds and that unlock ordering and card contents match what they were before for mixed hidden and visible exercise arrays.